The console driver that reads commands from standard input runs exactly one command per line. That makes scripted sessions long and repetitive. Tapping a button twenty times, or alternating a tap and a wait, takes one line for every step. I want to put several commands on one line, separated by ';'. I also want "repeat n" at the start of a line to run the rest of that line n times. The help text for unknown commands should describe both. Each failing command should still report its own error and not stop the others.

Today the main loop splits each line on whitespace. It skips the line if it is empty or starts with '#', echoes the trimmed line with "> ", and passes the word array to Run(string[]) inside a try/catch. That catch prints the inner exception's message with "! ". Run switches on words[0] and has no idea of separators or counts.

I'll keep the loop's filter and echo in the loop, checked on the trimmed line, and move the rest into a new Run(string line) overload. It first splits the line into at most three whitespace-separated words. If the first word is "repeat" and the second parses as an int, it calls itself on the third word (the rest of the line) that many times. That rest can hold ';' or even another repeat, so nesting comes for free. A zero or negative count just runs nothing. If "repeat" lacks a valid number, the line falls through and the switch's default prints the help text. Otherwise it splits on ';' and runs each piece in its own try/catch, so one failure doesn't abort its siblings. Keeping the catch per command, not per line, preserves the existing "! message" output.

Splitting on ';' produces empty pieces for ";;" or a trailing ';'. So Run(string[]) has to tolerate a zero-length array: I'll switch on an empty string in that case and make it a no-op, rather than reaching the default help. The default message gains a note on ';' and repeat. Tests should pin down that repeat runs the tail the right number of times, that it nests with ';', and that an error in one piece still lets later pieces run.